When a SharcDesigner project is saved in the same folder as its SSG, the project file records the SSG folder as a lone backslash. Reopening such a project does not resolve the SSG beside it. The user is prompted to locate the file, and if they cancel, the project opens without its module. These projects should open with their module selected and locked, just like any other project.

On load, the reader takes the Path element and combines it with SelectedFile. It then runs the result through Path.GetFullPath. A relative saved path resolves against the process current directory, which has just been stored as SavePath. For a path of ".", that works. But Save writes "\" when the SSG sits in the save folder itself, and "\" is root-relative. Combining it with the file name and calling GetFullPath points at the root of the current drive, not the save folder. File.Exists then fails, and probably the locate-SSG dialog appears. I could change what Save writes, but existing project files already hold "\", so the reader has to accept it. The narrowest fix is to treat exactly "\" as SavePath before combining. Other relative values keep going through the current-directory path untouched. I'll extend the comment there to explain why "\" is special.

For the test, I'll take the generated Gain project and rewrite its "<Path>.</Path>" to "<Path>\</Path>", then open it. A timer closes any modal dialog, so a regression fails the assertions instead of hanging. The test pins frmModuleSelection's SelectedModule to "Gain" and checks that bSelectionLocked is true. It restores the current directory afterwards, because opening the project changes it.